Two sign-in behaviours are fragile and nothing checks them. First, on a device set to Turkish, an email typed with a capital "I" has to reach the email check lowercased the ordinary way ("ivan@example.com"), not with the Turkish dotless ı, or the lookup fails for those users. Second, when the name form's request fails and the server sends no reply at all, the Continue button has to become usable again so the user can retry. Both need regression coverage so they stay working.

Lowercasing with the current culture is a classic trap. Under tr-TR, "I" lowercases to the dotless "ı", so "IVAN@Example.com" would come out as "ıvan@example.com" and no longer match the account. I want a test that sets CultureInfo.CurrentCulture to tr-TR and drives the real flow. I call UIRig.StartGlobals, build MainView with its _loginFlow, put the mixed-case address into _emailField and call ContinueClick. Then I take the queued CheckEmailCommand and read the Email on its Request. The assertion is exact equality with "ivan@example.com", which also covers the "Example.com" part. The previous culture has to be restored in a finally block so a failing assert cannot leave Turkish behind for other tests. Whether the email path already lowercases invariantly still needs a look. The test pins the expected result either way.

The second case is about the name form's recovery. NameRequestPrompt needs an OnLoading subscriber and a couple of EngineLoop frames before it is ready. After filling _firstNameField and _lastNameField and clicking _continueButton, the button should turn non-interactable while the request is in flight. I then complete the queued SetNameCommand with Status.Failure and a null reply. That is the awkward edge: a failure handler that reads the reply could throw on null and leave the button disabled for good. The test asserts the button is interactable again, and that a second click queues a fresh SetNameCommand, which proves the form really accepts a retry and not just a re-enabled button.

No production file changes alongside these tests. So they document and guard behaviour the code is probably already meant to have. If either one fails, that points at the production path that needs fixing.